Code that loads prefabs through ResourceManager calls it by many different names: GetLoadObject, GetResource, LoadObject, LoadObj, GetAsset, LoadFromBundle, LoadResource, LoadAsset, GetPrefab. The same operation is spelled several ways. Callers should all use one consistent loading entry point, so the code is easier to read, search and maintain.

In InGameUIControl the class icon under the enemy order bar is loaded with ResourceManager.GetLoadObject. It passes the prefab constant, typeof(GameObject), a flag taken from PlayerPrefs "DlLoader_ResourceOnLoad" being 0, and null. Other callers do the same thing under other names, with argument lists of one to four parameters. I am standardising every caller on a single Load method. I will not keep the aliases as thin wrappers, because that would leave the naming drift in place.

Here I only swap the method name and keep the arguments exactly as they are. The PlayerPrefs-derived flag and the trailing null still mean what they did. The parenting under "icons" and the transform reset stay the same. Callers that used the one-argument LoadObject or LoadObj now pass typeof(GameObject) explicitly. Load probably needs overloads, or defaulted trailing parameters, for the two-, three- and four-argument forms, and that still needs a look. The old method names should be checked for any remaining callers before they go. A test should confirm that each site still instantiates a non-null GameObject with the same flag behaviour.